The Bypass button in the GEQ view always reads the hard-coded English word "Bypass". It ignores the selected UI language and does not show its on or off state in its label. It should show localized text for the checked and unchecked states and update when the language changes, as other views already do.

Today the GEQ view builds `_byPass` as a `CheckedButton` with `MyText = "Bypass"`. That fixed English label never changes. `ChangeLanguage` only calls `base.ChangeLanguage()` and resets `Title` to `Resources.MainView_GEQ`, so switching language leaves the button as it was. `CheckedButton` can also show state-specific text through `CheckText` and `UnCheckText`. To use those, I turn off the fixed label with `ShowMytext = false` and assign both texts inside `ChangeLanguage`. That way they follow every language switch.

I'm reusing the existing `DelayView_ByPass_Checked` and `DelayView_ByPass_UnChecked` resources rather than adding GEQ-specific strings, so all bypass buttons read the same. The AutoMixer view gets the same treatment. I should confirm that `ChangeLanguage` runs once at construction. Otherwise the button could start with empty text. A test should check that the label matches the resource for each checked state, and that it updates after a language change.